The certificate setup UI no longer builds against the reworked certificate controller layer. The communication settings now carry the Command Center administrator password under the name CommandSyvaRadministratorPassword, and the shared controller reads it from there when it logs in. The UI still writes to the old property name. It also has imports that are no longer needed, and some type names probably resolve ambiguously now. The UI must compile again and keep passing the Command Center password through, so that certificate operations can still log in to the device.

When UIController fills in the communication settings from the primary connection, it always sets IsCCRX to false. It takes UseHttps from the SOAP parameters' IsUseSSL. It copies the Command Center password and the user access login and password from the login parameters. The controller side now expects the password in CommandSyvaRadministratorPassword: BaseCertificateSetupController.CheckLoginDevice sends that property as the login password. So the assignment here has to target that name. The name itself is unclear, but it is the one the settings type exposes, so I follow it rather than keep the old one. The value source stays the same: getLoginParams().CommandCenterPassword.

The file also imports Fenvevo.Core.Context, Mvp.Presenter and HardwareResource.Models. Nothing in this class seems to need them anymore, and the sibling UI files are dropping similar stale imports. With so many namespaces imported, CommunicationSettings, ModelHandler and FlowController probably have same-named types elsewhere. I pin each one with a using alias inside the namespace block to the intended type: CertificateSetupController.CommunicationSettings, ModelHandling.ModelHandler and Services.DeviceSettings.FlowController. I prefer aliases to fully qualifying every use, because the rest of the partial class can stay untouched. One controller file already takes this approach for ModelHandler. I still need to check the other partial parts of UIController for uses of the old password property or these types.

A test should build settings from a connection with known login parameters. It should check that the Command Center password lands in CommandSyvaRadministratorPassword. It should also check that IsCCRX stays false and that UseHttps follows IsUseSSL. A null password should still reach the login form as an empty string, which CheckLoginDevice handles with its null fallback.